The bird spawn states do not agree on what to call the bird they control. Most of them store it in a one-letter field named `d`, and the owl spawn state uses `this.Bird`. Because of this, the spawn code is hard to read, and a reader can't tell at a glance which object a line changes. We want every spawn state, including this ostrich one, to refer to its bird through one clear, common name. Spawn behaviour (positions, stats, state transitions) must stay exactly the same.

Today this ostrich spawn state stores the bird from its constructor in `d`. In `OnEnter` it places the bird at Y 569 and at an X of 1380 plus a random amount up to 1180. It then loads damage, hitpoints and both attack ranges from `Global.Birds` indexed by difficulty. On the first `Update` it calls `SetStateById(9)` if X is above 1200, and `SetStateById(11)` otherwise. The problem is the naming. `d` tells the reader nothing, and the other spawn states do not agree with each other either: the goose, duck and pigeon states use `d`, and the owl state uses `this.Bird`.

I am standardising on `mBird` for all of them. It fits the `m` prefix the classes already use for `mStateId`, and it doesn't clash with the `Bird` constructor parameter the way `this.Bird` does. Switching everything to `Bird` would have meant writing `this.` everywhere to tell the field from the parameter. The field declaration probably lives in the shared state base class, so it has to be renamed there too. Any other state that still uses `d` or `Bird` needs a look so that nothing is left pointing at the old name.

This is purely a rename. Every assignment, every comparison against 1200 and both target state ids stay the same. The magic numbers 9 and 11 remain as they are, unlike the named constants in the sibling files. Replacing them belongs in a separate change. The build is the main check. A test could enter the state with a stubbed random source, call `Update`, and assert the resulting state id and the stats loaded for each difficulty.